In the tinnitus level control view, the band-controller subscription code in the activation and deactivation paths copies the loop index into a local named `temp` before the lambdas capture it. The name says nothing about what the value is, which makes the handler-wiring loops harder to read and review. A related fitting-graphs view does the same thing under yet another name. The copy should carry a name that plainly says it is the band index, consistently across these places, with no change in behaviour. Subscriptions and unsubscriptions must still pair up exactly as they do today.

Both loops run `i` from 0 up to `BandCount` of the tinnitus feature for the side being handled. In the activation path, for each included side (Left or Right), the loop walks the instrument's memories with `ForEach`. For each memory it fetches `GetBandController(mem.MemoryIndex, temp)` and attaches `BandControllerLeft_PropertyChanged` or `BandControllerRight_PropertyChanged`. The deactivation path mirrors this with `-=`. The comment there notes that it uses the same per-iteration copy so that each removed handler matches the one that was added. The `temp` local exists so the lambda captures a value specific to each iteration rather than the shared loop variable. The name hides that purpose.

I am renaming `temp` to `bandIndex` in both loops and in the lambdas that use it. The name describes what is passed as the second argument to `GetBandController`. It also lines up with the other view, where `localI` and the comment that mentions it become `bandIndex` too. Other options would be to drop the copy and pass `i` directly, or to restructure the loop. I am not taking either. `ForEach` runs synchronously here, so `i` would probably work, but the other file's comment points out that its work may run after the loop has moved on. Keeping an explicit copy everywhere is the consistent and defensive choice, and it keeps this change purely cosmetic.

The main risk is a mismatch. If I renamed the variable in the add loop but missed one lambda in the remove loop, the code would either fail to compile or, if some other `temp` were in scope, detach from a different controller than it attached to and leak handlers. So I am changing every reference in both methods, covering both the Left and Right branches, and leaving the existing comments as they are, since they do not mention the old name. The cast `(List<IMemory>)fi.Instrument.Memories`, the side checks, and the handler names all stay the same.

Behaviour should not change, so existing tests should pass as they are. If a test is added, it should activate and then deactivate the view for each side. It should then check that raising `PropertyChanged` on every band controller across all memories triggers the left or right handler while the view is active and no handler after deactivation. That confirms the add and remove loops still address the same controllers.